The tree's excluded-status update applies the same "excluded for the current configuration" rule in two separate places, one for top-level nodes and one for descendants. The rule should live in one place so the two can never drift apart, with results at every depth unchanged.

Right now the method that walks the top-level tree nodes sets each node's Excluded flag by checking whether "|" + ExcludeItemFrom + "|" contains "|" + currentConfig, treating a null SitecoreItemNode as not excluded. It then calls a second overload taking a single SitecoreSyncTreeNode. That overload repeats the same check in an if/else over the parent's children and recurses. Both copies compute the same thing, so any change to the rule has to be made twice, and forgetting one would make top-level and nested nodes disagree.

I'll drop the per-node overload and have the collection-walking method call itself with node.Nodes. Children then go through the exact same expression as their parents. This assumes the collection method's parameter type accepts node.Nodes; I need to check that before relying on it. The null SitecoreItemNode case still yields false, and the matching behaviour stays as it is. A test should build a tree at least three levels deep, including nodes without a SitecoreItemNode, and assert that every node's Excluded flag matches the rule for a given currentConfig.